Exporting a contract notice price list to Excel reports errors unreliably. Failures flagged by the archive handler are lost when the final result is filled in, so callers can be told the export succeeded and get no error message. Whether the exported file is kept also depends on an error flag that isn't filled in yet at that point, and the error text added after a failure can be empty or stale. The transaction input also isn't validated before the export starts. Callers need an accurate success flag and error message for each export.

Right now `ExecuteInternal` calls the base and goes straight into `ExportPriceListToExcel` without calling `ValidateTransactionInput`. I want the input checked before any work happens, so that call goes right after `base.ExecuteInternal()`. Inside the export, after `ToExcelBySheet` fills `ErrorList`, the code decides whether to keep the stream by reading `this.Output.ErrorsDuringExport`. That output flag is only assigned later, in `ProcessTransactionOutput`, so here it reflects an earlier state. `this.ErrorsOnExport` depends only on `ErrorList`, which has just been set, so that is the right thing to test. The failure path has the same problem: it appends `this.Output.ErrorMessage`, which probably hasn't been copied over yet. I'll append the transaction's own `ErrorMessage`, and keep the existing step that creates `ErrorList` when it is null.

`ProcessTransactionOutput` currently overwrites `ErrorsDuringExport` and `ErrorMessage` on the output without checking them. The archive handler can set those output fields on its own, and this overwrite erases them. I could try moving the handler's results into the transaction's fields, but I'd rather not rework that path here. So I'll OR the flag, meaning it stays true once the handler sets it, and fall back to the output's message when `this.ErrorMessage` is null. One edge case: an empty `ErrorMessage` still overwrites the handler's message, because the fallback only covers null. The doc comment needs to describe the new rule for the flag.

Tests should cover four things. First, a non-empty `ErrorList` produces no exported file. Second, a flag and message set by the archive handler survive `ProcessTransactionOutput`. Third, the transaction's message takes precedence when both sides have one. Fourth, invalid input is rejected before the export runs.